The bestiary tests move the grid selection by calling HandleAction(MenuAction.Right) on the bestiary directly. That skips the real input path, so the tests can pass even if a Right button press never reaches the grid. They should press the button the way a player does.

In the bestiary test, after checking that the beast is selected and that the Bestiary menu entry is marked new, the test moves right by calling bestiary.HandleAction(MenuAction.Right). The battle test does the same through GameManager.BestiaryManager. The comment already claims the party menu hands the player's moves to the grid, but a direct HandleAction call never goes through the party menu or the input manager. So that handoff is asserted without being exercised. I'll replace both calls with TestGame.PressAndWait(InputManager.ButtonType.Right), which presumably feeds a real button press and waits for it to be processed. I'll reword the comment so it says the player presses Right.

The assertions stay the same. In the bestiary test, the selection becomes null because the bird was never defeated, the Bestiary entry is no longer new, and run.Exceptions is empty. In the battle test, the selection moves to the bird. I still need to check that PressAndWait waits long enough for the menu to handle the press before these assertions run. If it doesn't, the checks would read state that hasn't changed yet.